The shared screen-position and installed-version code looks up registry settings under Application.ProductName. That is only right when the program itself is the process's entry point. When a form or the App helpers run inside another host, such as a test runner, settings go under the host's product name. So a window does not come back where it was, and the title does not show the version the Update Manager installed. Each form's position should be saved and restored under the product of the assembly that owns the form. The installed version should be read under the running program's product.

Today the ScreenPos class builds every registry key from Application.ProductName. That covers Value, which reads Left, Top, Width, Height and WindowState, and SaveScreenPos, which writes them. App.InstalledVersionString reads "VersionString.NET" the same way. App.Title is a little better. It takes the entry assembly, or the calling assembly when there is none, and reads its AssemblyTitleAttribute, but it still falls back to Application.ProductName when the attribute is missing. Application.ProductName describes whatever process is running. A form from the Time Clock shown inside another host would therefore read and write under the host's product rather than "OBVOTIX Time Clock".

For screen positions, the natural owner is the form's own type. I'll take frm.GetType.Assembly and read its AssemblyProductAttribute. A form then always keeps its settings under the product it ships in, whichever executable loads it. In SaveScreenPos I'll compute the product once into a local rather than five times. I'll put the lookup in a public ProductOf in the App module, so both namespaces share one way of turning an assembly into a product name. That means the SharedModules file also needs to import OBVOTIX.App.

Title and InstalledVersionString describe "the program", not a particular form, so the rule there is: the entry assembly if there is one, otherwise the assembly that asked. I'll keep that choice in a small private helper so the two properties cannot drift apart. InstalledVersionString then reads under ProductOf of that assembly, which is where the Update Manager saves the version. GetCallingAssembly only means something if the property getter is a real frame. If the JIT inlines the getter, the "caller" becomes whoever called the caller. So both getters get MethodImpl(NoInlining), which needs System.Runtime.CompilerServices.

I considered keeping a fallback to Application.ProductName, as Title has now. It would quietly bring back the very problem I'm fixing, because a missing attribute would file settings under the host's name and nobody would notice. I'd rather use First and let a missing AssemblyTitleAttribute or AssemblyProductAttribute fail loudly. The cost is that every assembly that hosts forms, or acts as the program, must declare both attributes. I should check the projects' AssemblyInfo files before relying on that. Another edge case is a host that does have an entry assembly, such as a runner executable. There Title and InstalledVersionString would describe the runner, not the library that asked, so it is worth confirming what GetEntryAssembly returns under the host in use. Screen positions do not depend on that, since they follow the form's own assembly. Note also that after this change, existing users' saved positions stay under the same key only when the form's assembly product matches the old process product name. For the normal single-exe case it should.

Other callers of Application.ProductName for GAL settings probably exist elsewhere and deserve a look. They would mislead in the same way, but I'm keeping this change to the screen-position code and the App module.

A test should pin the behaviour from the outside. It should store "VersionString.NET" and ScreenPos values for frmCyneNia under the product "OBVOTIX Time Clock" and then open the form inside a test host. It should then assert that the window lands at the saved Left and Top and that the title shows the saved version. It should also check that closing the form writes its position back under that same product key and not under the host's.